The old-app data migration no longer matches the app's current vocabulary. Ride history items, ride data event types and the saved ride configuration have been renamed in the shared model. Examples are the history types for ride start and end, sent start, cancel and end, trailer weight, battery and GPS, and the last-used SPOE id on the ride config. The migration still uses the old names. Android and iOS history, ride events and ride config that users carry over from the old app should come through under the current types. They should then show up the same way as history the new app records itself.

The migration service turns old Realm-based data into current entities. For Android history it switches on an integer type. Codes 0 and 1 are decided by the ride type found in the additional data, and codes 2 to 15 map one-to-one onto history item types. For iOS history it switches on the event type, and for some codes also on the title key. Ride config is rebuilt from `LastUsedSpoeJalsanorId` and `Sent`. Raw event strings such as "startjourney" and "endjourney" map to `RideDataType` values. All of this still targets names the shared model has dropped. `RideHistoryEventsService` now records `RideStartTolled`, `RideEndSent`, `SentStart`, `SentCancel`, `TrailerWeightExceeded`, `BatteryLow`, `GpsGood` and similar. The ride config commands now take `lastUsedSpoeKasId`. The ride services write `RideDataType.Start` and `RideDataType.End`. The migration has to be brought in line with these.

For ride start and end, the mapping is direct. Tolled versus sent stays decided the same way as before: by `RideType == Sent` on Android and by the `RideHistoryTollRideHeader` title key on iOS. Only the resulting names change, to `RideStartTolled`/`RideStartSent` and `RideEndTolled`/`RideEndSent`. The specific-sent events become `SentStart`, `SentCancel` and `SentEnd`. The old category increased and reverted items become `TrailerWeightExceeded` and `TrailerWeightNotExceeded`. I take these to be the same user-visible event, since the category probably changes when the trailer weight limit is crossed. The live service records those two types for exactly that situation.

Battery and GPS items need more care. The old model told GPS quality at ride start apart from GPS quality while the ride was running. The current model appears to have only `GpsLow` and `GpsGood`, the same as what the live service emits. So Android codes 11 and 13 both become `GpsLow`, and codes 12 and 14 both become `GpsGood`. On iOS, the fallback branches under codes 11 and 12 now give the same result as the explicit GPS title keys. That leaves the title switch partly redundant, but I keep its structure so the battery keys still route to `BatteryGood`/`BatteryLow`. This loses the start-versus-running distinction in migrated history. That is accepted because the app no longer shows it anywhere. I don't want to add a special migrated-only type to keep it.

`VehicleSelected`, the two balance-low types and `Unknown` keep their names in the migration. I should still check that they exist unchanged in the enum. The default arms stay as they are: `Unknown` for unmapped history and `Location` for unknown event strings. The input keys, the iOS constants and the title strings are old-app data and must not change. Only the output side moves.

Beyond this file, the rename touches the ride config entity and its repository, the add and update commands, their handlers and the DTO. That includes the EF or storage column mapping for the SPOE id, which may need a migration of its own. The `RideDataType` and `HistoryItemType` enums' persisted values also need a look. If they are stored as strings or their numeric order changed, existing new-app data could be affected. The presentation layer that builds history texts from these types also has to be checked.

Tests should cover every Android code from 0 to 15 plus an out-of-range value. They should check that 13 lands on `GpsLow` and 14 on `GpsGood`, and that the ride type decides the start and end variants. On iOS, each title key under codes 11 and 12 and the fallback should be checked, along with the toll header branch for start and stop. Migrated ride config should keep its SPOE id and sent flag. "startjourney" and "endjourney" should produce `Start` and `End`.